Editing an existing user in the server admin form fails. Saving without changes to the user's own folder is rejected with "Already assigned to other user", or the edit is blocked by the check meant to stop a new user's folder from already existing on disk. Editing a user must save without these errors, while creating a user keeps both protections.

The create/update handler has two folder checks. First, isUserFolderExist on txtCreateUserFolderPath rejects any folder that is already recorded, even when the user being edited owns it. Second, when lblBrowseUserFolder is not "yes", it refuses an auto-built folder that already exists on disk. An existing user's folder always exists on disk, so the second check is wrong in edit mode. The fix is to skip the "assigned to other user" error when GetUserServerFolderPath for txtCreateUsername matches the entered path, so that only a folder held by someone else is rejected. I also gate the on-disk check on btnCreateUser.Text == "Create".

The button caption is the only create-versus-edit signal in this part of the code. I probably should confirm it reads exactly "Create" in create mode. A test should check three cases. Editing a user with their own folder saves. Creating a user on another user's folder is still rejected. Creating a user with an auto-built folder that already exists on disk is still refused.